In the pavement summary input screen, choosing a 街きょブロック type fills the four thickness columns next to it, but the front and back thicknesses land in each other's columns. The column headed 前厚 receives the back thickness and the one headed 後厚 receives the front thickness. Each thickness should appear under its own heading so that entered data and later calculations use the right values.

The cell-change handler looks up the block type with 街きょブロックタイプの取得 and writes four values into the columns to the right of the edited cell. It writes entity.後厚m at Column + 1 and entity.前厚m at Column + 2. Those columns are headed 前厚 and 後厚, so the two are crossed, and the comment above even records this. The fix is to write 前厚m at Column + 1 and 後厚m at Column + 2. Swapping the values is better than renaming or reordering the headers, because the headers probably match how the values are read back and saved, and moving columns would spread the change further. 基礎Co厚m and 砕石厚m keep their positions. I will rewrite the comment so it says each thickness goes under its own heading. Blank input still leaves the old thicknesses as they are. A test should choose a type whose 前厚m and 後厚m differ and check that each ends up under its own header.

While in this file, I also want to look again at the comment after Form18舗装集計計算実行 closes. The comment claims _data is stale, but it is probably the stored object that the calculation screen edits and saves. I still need to confirm that. If it holds, I will reword the comment only and leave the call to BindToView追加工種のみ unchanged.